After a successful Sitefinity authentication, the user still ends up unauthenticated. Authenticate returns 204 No Content but never records the user name, authenticated state or API token in the session. It should persist these so later requests see a logged-in user. The token lookup also leaves its web client undisposed.

Authenticate checks the Sitefinity access token request, throws if it failed, and then returns an HttpResult with NoContent. Nothing in between writes to the session. So the client gets a success response while sessionDnn still says not authenticated and holds no ApiToken. I'll set UserAuthName from user.UserName, mark IsAuthenticated true, store apiToken, and call authService.SaveSession(session) before returning. Setting the fields without saving would probably not persist them, so the save call matters. I still need to confirm that sessionDnn refers to the same object as session, or at least one that is saved with it. Otherwise the save would not carry the new values.

Separately, the token fetch creates a WebClient and never disposes it. Only the response stream is in a using block. Since WebClient is IDisposable, I'll wrap it in its own using, stacked over the stream's using. A test should check that after Authenticate succeeds, the stored session has IsAuthenticated true, the expected user name, and the token.